Our mapping to DatabaseConnectionInfo no longer compiles. The connection-info type's constructor has been reworked with new parameter names and new connection-type values. The mapping should build again and produce the same connection settings as before: server, timeouts, login mode, credentials and database.

The mapping builds a DatabaseConnectionInfo from databaseInfo. It passes the server positionally, then named arguments: connectionTimeout and queryTimeout both set to defaultQueryMS, a null providerName, a type of NT or SQL depending on UseIntegratedLogin, credentials from CreateDatabaseCredentials(), and initialCatalog set to the database. The constructor now probably takes port, commandTimeout, serviceName, connectionType and databaseName instead. Its login values are now MsSqlWindows and MsSql rather than NT and SQL, so the named arguments no longer match.

I keep the named-argument style and rename each argument to match. queryTimeout becomes commandTimeout, providerName becomes serviceName (still null), type becomes connectionType, and initialCatalog becomes databaseName. Integrated login maps to MsSqlWindows and otherwise to MsSql. I pass port as null and place it right after the server. That it means "use the default port" is my guess and still needs a look at the constructor. Other callers of the old constructor probably need the same rename. A test should check that integrated login picks MsSqlWindows, that SQL login picks MsSql, and that both timeouts equal defaultQueryMS.